The AssistantChatView still declares itself in the old CyleNia.BridaNo.AssistantV2 namespace and imports BridaNo namespaces. The GUI code is moving under CyleNia.TIProGUI. This file needs to join that namespace, so it keeps resolving against the renamed ModernConfig and ModernTheme code and builds cleanly.

AssistantChatView lives in CyleNia.BridaNo.AssistantV2. It pulls in CyleNia.BridaNo.ModernConfig and CyleNia.BridaNo.ModernTheme, and it also imports CyleNia.ZenbeLio.DataObjects. The sibling files are moving to CyleNia.TIProGUI: ModernConfig, ModernTheme, the other AssistantV2 code, AlertV2 and the rest. After that, the BridaNo usings here point at namespaces that no longer exist, and this class would sit apart from its AssistantV2 siblings, such as the face wrapper that forwards to this view. The fix is to move the namespace declaration to CyleNia.TIProGUI.AssistantV2 and retarget both usings. Adding aliases or keeping a BridaNo shim is not worth it, since every peer file is being renamed directly.

I also plan to drop the ZenbeLio.DataObjects using, as I believe nothing in this file needs it. The compiler will tell me if I'm wrong. The partial class's XAML x:Class probably needs the same namespace, or the generated half won't match. Any fully qualified BridaNo references further down the file still need a search. There is no real behavior to test here. The check is that the solution compiles and the assistant chat view still loads.